The code has redundant casts that add noise: a `Throwable` cast to `Throwable`, and a new `Array` cast to `Sequence` when it is returned as one. We want them gone so the code reads plainly. Behaviour must stay exactly the same.

In this file, the two catch blocks take the result of `ThrowableWrapper.wrapThrowable(t)` into `jprExcp0`. That variable is already typed `java.lang.Throwable`, and then it is cast to `java.lang.Throwable` again before going into `failure`. `getParameters()` returns `(Sequence) new Array()` even though its declared return type is `Sequence`. Judging from the sibling files, which pass an `Array` where a `Sequence` is expected with no cast, `Array` is probably assignable to `Sequence` already. So all three casts are upcasts or identity casts and do nothing at runtime.

I'll just drop the casts. I'm leaving the intermediate `jprExcp0` variable alone, because collapsing it would go beyond this cleanup. The `is TopologyException` checks and the downcasts that follow them are real narrowing casts, so they stay. The same kind of cleanup is going on in the related files. No new test is needed, because behaviour is unchanged. The existing tests only need to confirm the build still compiles and that exceptions are still rethrown the same way.